The Barcode control's properties and its drawing code do not share state. The setters store values in one set of fields, while several encoders (UPC-E, Code 128 and others) read their own private copies that nothing assigns. Setting Text, Font, ForeColor or ScaleMode therefore may not reach those symbologies, and drawing can fail. Forms also expect SupplementType (None, 2 or 5 digits), SupplementText, SupplementLeftGap, SupplementTopGap and LicenseKey properties, and these do not exist. All partial files should use one consistent state, and the missing properties should be available in the designer.

Today the property block stores everything in fields with opaque two-letter names. CheckSum writes db, BorderStyle writes da, ScaleMode writes ed, BarcodeWidth and BarcodeHeight write cz and cv, the margins write dw and dx, and the font and colours go to dr, ds and cu. Other parts of the same partial class declare their own private fields and read those instead. The UPC-E code reads mData, mTextFont, mForeColor, mShowText and mMarginTop, and another encoder reads _Text1, _Font and _ForeColor. None of the public setters assign those copies. A user who sets Text or Font is probably drawing with an empty string and a Nothing font in those symbologies, which would throw when the font's Name is read to build the Font passed to MeasureString.

The cause is duplicated state, so I want one set of fields that every partial file reads. I am giving them descriptive names: m_ShowCheckSum, m_TextAlign, m_BackgroundColor, m_BarsColor, m_Font, m_BorderStyle, m_ScaleMode, m_BarcodeWidth, m_BarcodeHeight, m_LeftPos, m_TopPos, m_Rotate, and the PDF417 and QR fields. Then I drop the per-file copies. Another option is to have each setter also write the private copies, but that would leave several sources of truth, and the next encoder would drift again. Most of the shared fields are probably declared elsewhere in the class. I still need to check that m_Text, m_Font, m_ShowText and the others are each declared exactly once, because the Fields region here only holds the new supplement and key fields.

Some mappings are unclear from their names. ShowIndicator stores into m_AddOnMode, GuardHeight into m_AddOnDistance, and ShowStartStopChar into _showconvertedtext. I am keeping those pairings as they are, since the encoders already read those fields. The UPC-E text-margin calculation now goes through ScaleHeight with m_AddOnDistance instead of GetTextMargins with mMarginTop. AboutBox should show the About form rather than frmAbout, and that form name needs checking.

For the new surface, SupplementType gets its own enum with None, Digits2 and Digits5. Like the other data properties, SupplementType, SupplementText, SupplementLeftGap and SupplementTopGap each call Refresh in their setter. LicenseKey only stores and returns its value. It does not call Refresh, because it does not change the drawing, and its summary states that the DEMO mark stays. Whether any encoder reads the supplement fields yet still needs a look. As far as these properties go, they are storage plus a repaint.

For edge cases, the DefaultValue attributes only tell the designer when to serialise a property, so the starting values must agree with them. m_SupplementText and m_LicenseKey start as "" to match DefaultValue(""). The two gaps default to 0.0F, which matches an uninitialised Single. SupplementType starts at None because that is the enum's zero. FontName, FontSize, FontBold and FontItalic all read m_Font, so m_Font has to be initialised before any of them is used. BarcodeWidth and BarcodeHeight still ignore values of zero or less.

A test should set each property and read it back. It should also check that the supplement properties and LicenseKey start at their declared defaults. The most useful checks set Text and Font, then call the image-producing method for UPC-E and Code 128. That call must not throw, and it should draw with the colours and font just set. For invalid input, it should render the "Invalid Code" text in m_BarsColor.